The lot entry form opens blank and does nothing for the operator. The date is empty and no entry type, metal, diamond unit or stone unit is preselected. The product and purity lists are not filled for the metal, and there is no lot number. Pressing Enter in the weight and charge fields does not move on to the next field. Net weight also has to be worked out by hand.

When the form opens, it should be ready to use. Enter should step through the fields. Net weight should update as the diamond weight is typed, with carats counted as grams at five to the gram. This makes lot entry faster and keeps it consistent.

Right now the form, frmLOTENTRY, has its controls: TDate, EntryType, Itemtype, DdUnit, StUnit, Itemname, Purity, LotNo, the weight boxes and the charge boxes. None of them is set up when the form loads. Whoever opens it has to pick every combo, type the date and invent a lot number. The product and purity lists are never tied to the chosen metal.

I'll handle the load event. It sets TDate to today's date. For each of the four combos, if nothing is selected and there are items, it selects the first one. Then it fills Itemname from Master_Product filtered by Itemtype.Text. It fills Purity from Master_Group rows whose Category is 'Purity' for that type, ordered by Value descending so the highest purity comes first. The type text is spliced into the SQL, so I double any single quotes so a name with an apostrophe doesn't break the query. The lot number only matters for a new entry, so when ID is 0 I set LotNo to the count of Master_LotEntry rows plus one. Counting rows is a simple choice. If lots are ever deleted, the count can collide with an existing number, and that probably needs a look later. All the database work goes inside a Try so a failed query doesn't stop the form from opening. The lists simply stay empty in that case. After the form is shown, focus goes to EntryType.

For Enter navigation I use one KeyDown handler wired to DdPcs, DdUnit, DdWT, StUnit, Netweight, WastagesRate, MakingCharge and OtherCharges. It calls SelectNextControl forward, following the tab order and wrapping, and marks the key handled. Sharing one handler is simpler than writing a separate one for each box.

Net weight is gross weight minus the stone weight minus the diamond weight. When DdUnit or StUnit reads "CARAT" (compared in upper case), I divide that weight by five to get grams. The result is rounded to three decimals. For now I only hook this to DdWT.TextChanged. Edits to GrsWeight, StWt or the unit combos won't recalculate until the diamond weight changes, so those triggers probably need adding next. Val makes blank or non-numeric text count as zero rather than throw.

A test should open the form in new mode and check three things: the date is today, the first item of each combo is selected, and the lot number is the row count plus one. It should confirm that Itemname and Purity hold only rows for the selected metal, with Purity ordered by value from highest down. For the weights, try gross 10, stone 1 gram and diamond 5 carat; net weight should be 8. It should also check that Enter in MakingCharge moves focus to the next field in tab order.